Test coverage is missing for two device behaviours. A semi-professional tumble dryer on the DOP2_HDR protocol should report mobile control, and running appliances should expose their timing fields. A dryer whose energy forecast is visible should show start/end time, and a running dishwasher should show duration. Both need tests so regressions are caught.

The existing mobile-control test builds a dishwasher, checks IsMobileControllable while the state is ON, then switches it to RUNNING and expects false. It never touches other device types or protocol versions. I want to extend it with a helper-built appliance whose DeviceIdentification is changed to Semi_Professional_TumbleDryer with ProtocolVersion DOP2_HDR, and assert HasMobileControl is true. Reusing the Dishwasher(StatusEnum.ON) helper and overriding its identification is cheaper than building a dryer fixture from scratch. I still need to check that HasMobileControl actually depends on type and protocol the way I expect.

For visible fields I'll add a separate fact. A TumbleDryer in RUNNING with EcoFeedBackEnegeryForeCast.IsVisible set (the property name's spelling is odd, but it's what the type has) should include Field.StartEndTime in GetVisibleFields. A running DishWasher should include Field.Duration. Object initializers on the nested State keep each case short. These tests pin only presence, not exact field lists, so unrelated field changes won't break them.